The log list view crashes when there are no logs to show, or when a selected log has no records. Both cases can occur in practice with empty device data. The view should open anyway and leave the log or record selection empty rather than throw.

Right now the LogListViewModel constructor sets SelectedLog to logs[0]. An empty array makes that throw. The SelectedLog setter clears SelectedRecord only when the value is null. For any other log it goes on to select the first record, so a log with zero records probably fails on that indexing. The comments even say these are required preconditions. I'd rather make both cases valid states. I won't add guards upstream to keep empty logs out. An empty log is real data, and the view should show it as empty.

The fix is to fall back to a null SelectedLog when the array is empty. SelectedRecord should go to null for a null log and also when the log's Records has length 0. The sector conversion has the same assumption, since it sizes its result from the first LTL's RecordCount. I'll size it from the smallest record count across all logs, and use zero when there are no logs. Tests should cover an empty log array, a log without records, and LTL images that have differing or zero record counts.